The test helpers open the construction menu by clicking a throwaway build button that they make on the spot, not one of the real buttons on the HUD's construction panel. So the tests skip the path a player takes. The contract job tests should open the Production build menu through the same route the player uses, as the shared building test helpers do.

Right now `ContractJobsTests.Build<T>` makes a bare `GameObject` named "Production" with a new `ConstructionPanelButton` component and sets its `Type` to Production. It hands that to `HudMainMenu.OnBuildButtonClicked`, runs two frames and casts `TopMenu` to `ConstructionMenu`. `BuildingJobs.OpenBuildMenu` has the same fabricated-button code, so it is duplicated. I am changing `OpenBuildMenu` to fetch the real button with `hud.ConstructionPanel.GetButton(category)`. Keeping a private copy here would leave contract jobs on the fake path, so `Build<T>` should just call `BuildingJobs.OpenBuildMenu(game, ConstructionMenuCategory.Production)`.

One edge case: `OpenBuildMenu` returns `TopMenu as ConstructionMenu` and not a hard cast. If the menu fails to open, `menu` will be null and the next call throws a NullReferenceException, not an InvalidCastException. Either way the test fails. The drop, accept and tap steps after it stay as they are. The existing contract tests should still pass, and they now also show that the panel really has a Production button.